The recorder control has two problems. Setting IsReset to true from a binding does nothing, so a page cannot clear the recorder, for example after a submission. Recording also always produces an "aac" file, whatever file type the control is set up with. And when a new recording starts, the old duration text stays on screen until the timer next updates it. Each of these should behave as users expect.

Right now IsResetProperty is a plain two-way bindable bool with no property-changed callback. Flipping it in a view model changes the stored value and nothing else. I want it to act as a trigger: when the new value is true, call ResetControl on the bindable instance. The IsEnabledEditProperty declaration next to it already uses the same inline propertyChanged lambda, so I'll follow that pattern instead of adding an OnPropertyChanged override. I'll only react to true, so writing false does nothing. ResetControl probably exists already, but I still need to check what it clears and whether it sets IsReset back to false itself. If it doesn't, a second reset will not fire, because the value never goes from false to true again.

In the start-recording path, BeginRecorder receives a hard-coded "aac". I'll pass RecorderFileType instead, so the configured type is used; I need to confirm its default is sensible. I'll also set RecordTimeSpan to an empty string before the modal opens, so the previous duration doesn't linger until the one-second timer fires. Tests should check that setting IsReset to true resets the control, that false does not, and that a recording started with a configured type uses that extension.